Tests can pass even when the form throws on the UI thread, because those exceptions are never surfaced. Each test should fail if such an exception occurs. The tests should also stop setting up state twice, so the setup they rely on is clear.

Phone's teardown disposes the form but never checks for exceptions raised through Application.ThreadException, so a broken handler can go unnoticed. I'll collect those exceptions in Phone and assert, once disposal is done, that none were recorded. A test that triggers one then fails at the end of its using block. For this to be trustworthy, Call should stop quietly falling back to Get when no method matches. The odd Call("myNotifyIcon") poke in teardown can go too.

In this file, two tests repeat their setup before constructing Phone. StatusShowsTheRadioState calls lineSetEquipmentState with MINIMUM both before and inside the using block. The calendar test writes the same Budget line to Phone.Calendar in both places. Only the inner writes matter, probably because constructing Phone resets that state. The outer calls are noise, and I'll drop them. A similar empty-calendar write in another test file goes for the same reason. The remaining tests should still pass with the error assertion active.